The IMail mail server provider misidentifies domains that have more than one domain flag set. A local domain or a preauthenticated domain that also carries another flag is treated as neither, so user existence checks fail and preauthenticated users lose the user directory stored in the database. Separately, looking up a user from the ODBC source throws when the name, password or directory column is NULL, when it should treat that as a missing value. User lookup should work for multi-flag domains and tolerate empty database columns. The default directory should apply when the stored directory is missing.

The flag reader pulls "Flags" from the IMail registry key and masks it to the low 12 bits. The existence check compares that masked value for equality with 0x10 (DOMAIN_LOCAL) and 0x20 (DOMAIN_PREAUTH), and the user-directory lookup does the same for 0x20. The comment above the mask even admits it: a domain with more than one flag set matches neither branch. Real domains often carry several flags, so a local or preauth domain with any extra bit falls through to whatever the fallback is. I will test single bits with `(auth & 0x10) != 0` and `(auth & 0x20) != 0` and rewrite the comment to say other bits no longer change the branch. One edge case needs a look: a value with both 0x10 and 0x20 set now takes the local branch first in the existence check. In the directory lookup it takes the preauth branch. Both seem reasonable, but the ordering is worth confirming.

In readUserFromOdbc, GetString on a NULL column throws, so a row with an empty password or directory blows up the lookup instead of returning a user. I will guard each of columns 0, 1 and 3 with IsDBNull and store null. A null DomainDir is already handled by the existing fallback to getDefaultUserDir, so that path now covers NULL as well as empty strings. A null UserName or Password returned to callers probably deserves a check wherever those fields are consumed.

Tests should pin down several cases. A flags value of 0x10 plus another bit must still run the NetUserGetInfo path. A value of 0x20 plus another bit must consult ODBC for both existence and directory. A value with neither bit set must skip both. For the ODBC side, a row with a NULL directory must come back with the default user dir, and a row with NULL name or password must return a UserInfo without throwing.